Leaving or retrying a level appears to leave the old level record alive as a listener: once it is destroyed, gold picked up later can still be counted into it. That should stop, because stale records should not pick up later gold. I also want tests that pin down a fresh player's starting gold of 50, and the first finish of L3 putting its two capsules first in the gacha ("10;10"), whether the saved gacha string was empty or already held entries.

Data_RecordLevel.OnDestroy only resets and cleans up when Instance == this. On the way out through the loader, Instance can already be null by the time the record is destroyed, and the leave/retry test already asserts it ends up null. In that case the guard fails and the rest of the cleanup is skipped. That cleanup probably includes dropping its GameEvent.OnGetGold handler, so a later gold event still adds to curGetGoldNum on a dead object. Widening the guard to also accept Instance == null keeps the existing protection: a newer record that has taken over Instance is still left alone. It also lets the orphaned case clean up. I prefer this to a separate unsubscribe path elsewhere.

To pin this down, the leave/retry theory should grab the record before invoking the button. After the scene switch it should raise GameEvent.OnGetGold(1) and assert the captured record's curGetGoldNum is still 0. That covers all three buttons, BackToMenu, SelectLevelPanel and LoadthisLevel.

Separately, I want two behaviours fixed by tests. A new PlayerSystem should report 50 gold before the test overwrites it, which guards the first-launch default. Finishing L3 for the first time should leave niudanstr as exactly "10;10". The test drives it through StartPause, steps, then fires the End trigger with Me's collider. The two inline cases, an empty string and a prior "2;3", check that earlier saved entries do not survive into the result. I still need to look at the code that writes niudanstr on L3's finish to confirm it handles both.